The ViewLogin designer file departs from the usual Windows Forms designer layout. Its control fields sit at the top of the partial class, the designer comment blocks are missing, and the generated method has no designer region. Other files are being tidied into a consistent style, so this one should match the standard designer form without any change in how the login view behaves.

Today the partial ViewLogin class declares labelAccount, labelPassword, tbAccount, tbPassword and pbLogin ahead of Dispose. Neither Dispose nor InitializeComponent carries the XML doc comments the designer normally emits, and nothing groups the generated code. The code compiles and runs, but it reads differently from a freshly generated component file. The designer may also reorder things on its next save, which would leave noisy churn.

I plan to put it into the conventional shape. The components field and Dispose get their summary comments. InitializeComponent goes inside a "Component Designer generated code" region with its summary. The five field declarations move after the region's end. I'm choosing to rearrange things rather than delete and regenerate the file, because that keeps InitializeComponent's body untouched, and in C# moving field declarations within a class doesn't change what they mean. The names and types stay exactly as they are, so the code-behind that uses them needs no edits. There's no logic to test here. The checks are that the project still builds, that the designer opens the view without errors, and that the login screen looks and behaves as before.